The per-point data arrays that the file loader fills have names that say nothing about what they hold. Real part goes into PeakSeries, imaginary part into MinSeries, magnitude into AverageSeries, phase angle into MaxSeries, and the range column into RangeSeries. Anyone reading the parsing code, or the code that counts which columns are present, has to trace the column indices to work out what each array means, which makes mistakes easy. The arrays should be named for what they contain: X, Y, magnitude, angle and range. Loading and plotting must behave exactly as they do now.

The loader builds a jagged array per loaded file for each optional column. It does this once per file, indexed by Loaded_FN, and then once per segment, sized segmentLengths[segment] + 1. The X column is parsed into PeakSeries, and the Y column into MinSeries, multiplied by sign. The magnitude column goes into AverageSeries. When there is no magnitude column but both X and Y exist, AverageSeries instead gets sqrt(X² + Y²). The angle column goes into MaxSeries. Without it, MaxSeries gets Atan2(Y·sign, X) converted to degrees. The range column goes into RangeSeries. The names look like statistical summaries (peak, min, average, max), but the contents are impedance-style components. That mismatch is the whole problem.

I'll rename by meaning: PeakSeries becomes XData, MinSeries becomes YData, AverageSeries becomes MagnitudeData, MaxSeries becomes AngleData, and RangeSeries becomes RangeData. Pairing "Data" with the role matches the neighbouring arrays ValueData, PeakData, SumData and IntegralData, so the set reads as one family. I considered adding comments next to the old names instead, but every use site would still read wrongly. The fallback formulas in particular would keep looking like "average = sqrt(peak² + min²)", which is nonsense. A straight rename removes that confusion.

This must stay a pure rename. The allocation conditions stay as they are. The magnitude and angle arrays are still allocated when either their own column exists or both X and Y exist. The bitwise | and & operators stay too. The sign handling stays unchanged: Y is stored already multiplied by sign, and the angle calculation multiplies it by sign again before Atan2. I won't "fix" anything in these expressions as part of a naming change. The +1 segment length stays as well.

Other places have to move with the rename. The field declarations need renaming. So does the reset path that clears all the data arrays, and the cycle-counting branch that checks whether a given series is non-null for each plot selection. Any settings or plotting code that reads these arrays needs checking too; the compiler will catch the rest. While I'm touching the counting code, a few nearby methods have names that mislead in the same way. StoreCustomLabel stores the all-cycles text box, so it becomes StoreAllCyclesText. ComputeAxisOriginValue and ComputeAxisLimitValue compute X and Y maxima from the saved ratio, so they become ComputeXMaxFromRatio and ComputeYMaxFromRatio. The clear handlers named after generic groups should be renamed for the plot range or text boxes they actually clear.

The tests reach fields and handlers by string name through reflection, so nothing flags them at compile time. Every literal like "PeakSeries" or "ClearSecondGroup" in the tests must be updated by hand, or those tests will fail when the name lookup finds no member. I'll search the test project for every old name.

The tests should pin the same numbers under the new names. For EC-Lab, every column is taken as written. For Gamry, the imaginary part is made positive, magnitude and phase are taken as written, and RangeData, PeakData, SumData and IntegralData are null. For the text format, MagnitudeData equals sqrt(x² + y²) and AngleData equals Atan2(y, x) in degrees, both computed from XData and YData. The reset test should check that all nine arrays are cleared, using the new names.